In the slope and berm routine of our cross-section code, the two local arrays that hold where the outermost slope segment meets the ground line carry a "Cut" suffix, one for the left side and one for the right. That wording suggests the results apply only to cut sections, which is confusing when reading or extending the routine. I want these arrays named for what they actually hold: ground crossings on the left and on the right. The calculation results must not change at all.

Right now the routine declares IntersectionCoordinatesCutL and IntersectionCoordinatesCutR as object arrays set to null. Each berm step on the left builds a four-number segment from the first two points of Fline_TDLCrdsLst and passes it with GlineCoordsL to IntersectionofTwoPolylines. If the result is not empty, the last entry is cast to a double array and replaces the berm end at indices 0 and 1, and the areas are recomputed through MathFunctions.CrossSectionsOfTwoLines_Mod. The right side does the same with GlineCoordsR and the last four numbers of Fline_TDRCrdsLst, but it takes the first entry and writes it into the last two slots of the list.

Nothing in that logic depends on whether the section is in cut. The arrays just hold the points where the newly added slope segment crosses the ground. The "Cut" suffix is the only thing that ties them to cut, and it probably comes from how the routine was first used. It makes a reader assume there is a separate fill path with its own arrays, or that these results are wrong for fill. That is a readability problem and not a runtime one, so the fix is a rename only.

I could leave the names and add a comment, but a comment next to a misleading identifier still leaves every later use reading as "cut". I could also split the arrays into cut and fill pairs, but the branches shown treat both cases the same way, so splitting would duplicate state and invite drift between the copies. Plain IntersectionCoordinatesL and IntersectionCoordinatesR match the existing L/R convention used by GlineCoordsL/R, Fline_TDLCrdsLst/Fline_TDRCrdsLst and RegionsArrayListL/R, so they sit naturally beside the other variables.

The rename has to reach every use: the declarations, the two assignments and checks in each of the left branches, and the two in each of the right branches, including the index expressions that pick the last element on the left. Because these are locals declared inside this method, nothing outside it can refer to them. I still need to search the rest of the method for any remaining reference, for example in the catch block or after the try, and let the compiler confirm that no old name is left. The left-uses-last and right-uses-first choice, the comments explaining it, the null initialisation and the Length greater-than-zero guards all stay exactly as they are.

There are no edge cases beyond what already exists. An empty intersection result still skips the update, and a null array is still never dereferenced before it is assigned, because each check directly follows the assignment. I am keeping the casts to double arrays and TempDouble unchanged, so the points pulled out of the results and the lists they overwrite stay the same.

For testing, behaviour should be identical, so the check is a regression run: compute a few cross-sections with berms on both sides, including one where the slope meets the ground on the first berm and one where it needs several repeats through RepeatCalc, and compare the final Fline coordinate lists and the region lists against current output. Any difference would mean a reference was missed or mistyped.